When Facebook login fails partway (the profile request errors, or the subscription call returns a non-402 failure), the splash screen just sits there with no message. An empty intro slide text also leaves the next button disabled. Users should get the login retry popup and be able to move on.

In TextAnimator the next-slide button is only enabled by the typing loops, and the existing comment admits that an empty string never enters the loop, so the button stays disabled. I'll enable nextSlideButton up front when text.Length is 0, before the per-slide branches, and move the comment there. That's simpler than touching every branch. In SubscriptionResponse the failure path re-enables _LoginButton but only handles status 402 (RootedResponse); any other status silently does nothing, so I add an else that calls FbLoginRetry and update the summary comment.

The Graph API callback in the Facebook initializer also needs to bail out on pResult.Error and call FbLoginRetry, otherwise it reads an empty profile. A test should cover a failed profile request. It should check that the popup starts with "FACEBOOK LOGIN | Error in Login", that the fb button is interactable, and that only one login POST reached the server.